The game's screens show placeholder text that is made from the key, such as "Menu shop", or the key with a language tag in front, such as "[es] Menu shop". They should show real wording in each language: "Shop" in English and "Tienda" in Spanish. Players currently see placeholders, and the tests only confirm that the placeholders appear.

Right now the language-panel test in FeatureScreenTests checks that menu_shop resolves to "Menu shop" in English. After picking Spanish through the panel, it checks for "[es] Menu shop". So the texts file probably holds key-derived placeholders and a tagged copy for Spanish. Once the texts file carries real English and Spanish strings, these assertions have to expect "Shop" and "Tienda". The flow around them stays unchanged: open the panel, see system, en and es, click es, confirm.

Other tests that pin placeholder output need the same update: the credits text, the tier prize label and the OWNED badge. A companion check that every key the code names literally through GetLocaleString or SetLocalizationId exists in each language of translations.xml would catch a key that is missing from one language. The test here should still assert the full round trip through the panel, so that switching language is proven to swap in the real Spanish string.